The line that picks the selected shear/normal effort in the 3D results view casts its zero fallback to the enum. The cast is redundant and makes an already long line noisy. The line should read more simply, and it must behave exactly as it does now.

Right now `enumEffort` is computed with a conditional. If `resultGraphWithMinMax3?.RadioSelector?.SelectedItem` is non-null, the item is unboxed to `EnumEffortTranchantEffortNormal`. Otherwise the value is an explicitly cast `0`, which matches the comment about falling back to enum value 0. In C# the constant literal `0` converts implicitly to any enum type. So the conditional still takes the enum type from the other branch, and the explicit cast on the fallback adds nothing. I drop that cast and leave the rest alone.

I considered something broader, such as a type pattern (`is EnumEffortTranchantEffortNormal e ? e : 0`). That would also avoid reading `SelectedItem` twice. But it is more than this cleanup needs, and it changes behaviour if the item is ever a non-enum object. One caveat: the implicit conversion only applies to the constant zero. If someone later changes the fallback to a different value, the cast has to come back. A test should pin down two cases: with no effort selected the result equals the enum's zero value, and with an item selected it equals that item.